When a runtime download fails its hash check, an empty destination folder is left behind, even though nothing was extracted. Later checks may then treat the runtime as installed or fail confusingly. A failed download should leave no destination folder, so a retry starts clean.

Today `DownloadAndExtractAsync` creates `destination` before the download starts. The zip goes to a sibling path, `destination + ".zip"`, and `downloader.DownloadAsync` verifies `Hash`. If that check throws, the method exits with `destination` already on disk and empty. The comment promises that a mismatch throws before anything is extracted, but an existing directory is a stronger signal than that. Code elsewhere that tests for the folder to decide whether a runtime is present probably misreads it, and that still needs a look.

The zip only needs its parent folder to exist, so I will create `Path.GetDirectoryName(destination)` instead. `ZipFile.ExtractToDirectory` creates `destination` itself, so extraction still works. I will also reword the comment to promise that the destination does not exist after a mismatch. One edge case: `GetDirectoryName` returns null for a root path, which the `!` assumes never happens for runtime install paths. A test should cover two cases: a hash mismatch leaves neither `destination` nor any extracted content, and a valid download extracts into a freshly created `destination`.